The visibility checkboxes for distributions on the curve chart do not work properly. Hiding or showing one distribution can hide every curve, show the wrong ones, or draw one distribution's values under another's legend name. This happens because every distribution seems to follow the first checkbox. When a middle distribution is hidden, the curves after it get mismatched data. I want each distribution's curve to appear only when its own checkbox is ticked. Each visible series should plot that distribution's own calculated values. This should hold in the all-distributions views and in the single selected-row views.

In the two all-distributions branches, the code declares `flagIndex = 0` and never increments it. The loop that adds one series per distribution therefore tests `this.Flags[0]` for every entry. Either all curves get series or none do, depending only on the first flag. The per-point loop that follows is broken in a different way. It tests `this.Flags[seriesIndex]` and reads `FDistribuciones[seriesIndex].Calculado`, but `seriesIndex` only advances when a series is visible. After the first hidden distribution, the flag being checked and the data being read both drift from the distribution at position `j`. Values end up under the wrong legend name.

The single-selection branches have the same mistake in a smaller form. The one selected `distribution` is gated by `Flags[0]` when its series is created, and by `Flags[seriesIndex]` when points are added. So whether it appears depends on whatever that slot holds, not on its own flag.

The flags are really per distribution type, so I will index them by `(int)distribution.Tipo`. That key stays the same no matter how many distributions come before it or how many are hidden. One alternative the code suggests is to keep a positional counter and increment it properly. That would fix the all-distributions loops, but it would still be wrong for the single-selection branches, where the selected row is not at position 0 of any flag list. Indexing by type is one rule that works in all four branches. For the data, I will read `currentDistributions[j].Calculado` directly instead of going through `seriesIndex`. The value then always comes from the distribution whose flag was just checked.

`seriesIndex + 1` stays as the target chart series. Series 0 is the red point series of observed data. The curve series are added in order for visible distributions only, so a counter that advances only on visible entries is the right way to find a curve's series. The chart index and the flag/data index are two different things, and only the second one was wrong.

Edge cases: the cast assumes `Tipo` values run from zero and stay within the length of `Flags`. I need to check how `Flags` is sized and filled where the checkboxes are built. If the enum has gaps or starts above zero, this will throw. I also want to confirm that `seriesIndex` is reset to 0 for each point, because the per-point loop depends on it starting at 0 each time. The x values still come from `FDistribuciones[0].Trs` and `ProbReal`, which I am leaving as they are. The companion chart code in the other file builds its series the same positional way, so it needs the same type-based flag lookup. Its observed-data point series there should also be addressed as the last series, since it is added after the curves.

For testing, I want a case that hides a middle distribution and checks that each remaining series has the legend name of its distribution and the `Calculado` values of that same distribution. I also want a case that hides only the first distribution and confirms the others still appear, which the old `Flags[0]` logic got wrong. For the single-selection views, I want a case that selects a row whose type's flag is set while flag 0 is cleared, and confirms its curve is drawn.